The Log File Viewer cannot reliably show what Query Executer logged. When it does find matching entries, it drops their user, time and type columns. Searching the Query Executer log for a query should list each match with all its columns, and the Excel export should contain that query.

Today the folder path is built by appending "\\Log\\" or "\\QueryExecuterLog\\" to the base path read from the database. That only works where backslash is the directory separator. Path.Combine uses the platform's separator, so I'll use it for both the "3" and "4" choices. It also drops the trailing separator, so wherever logFilePath is later joined with a file name still needs a look, to be sure no separator goes missing.

The second fault is in the search. dt1 starts with only a LogDetails column, so ImportRow of the matching rows from dvLog keeps just that one field. Before the loop, if dt1 has no rows, I'll replace it with existingDs.Tables[0].Clone() so it carries the log's columns. I won't reshape dt1 where it is first created, because other paths may rely on it. A test should run a tagged query through QueryExecuter, search log "3" for the tag, expect a row showing Administrator, a time, Query and the SQL, and check that the export contains the tag.